The helper's BackupSqlDataBase(file, database, prompt) does not back anything up. It returns false every time and hides errors without a word. It should write a backup of the named database on the local SQL Server to the given file and return true when that works. When prompting is on, it should say whether the backup succeeded or failed.

Right now the try block in BackupSqlDataBase ends after the earlier path handling, which still needs a look to confirm what it does with the target folder. No backup is ever run, so RetVal stays at its initial value, probably false. The catch is empty, so a failure gives the caller nothing to go on. I plan to connect to "(local)" with a trusted connection through the SQLServer object, set up a Backup with BackupDataBaseName and BackupFileFullName, run SQLBackup, disconnect, and only then set RetVal to true. A hand-built BACKUP DATABASE command over an ADO connection would also work. The server and backup objects avoid building a connection string and quoting the file path, and the project probably already references them.

When Prompt is true I print the success path, or ex.Message on failure, to the console. Otherwise the method stays quiet. A test should pass false for Prompt. It should back up to a file inside a fresh temp folder and check that the call returns true and that the file mentions the database name. It should also check that a target path nested under an existing file returns false rather than throwing.